In HudScript, the branch that moves the sticky button on the level after the squad-change tutorial stores the button's AnimateTweenUsingPositionArray in a throwaway local before calling MoveToPostion. Tidy this so the block reads simpler, with the button moving exactly as it does today.

When Constants.Selected_Level minus one equals 3 and Sniper3DTutorialPreferenceManager reports that the squad-change tutorial has been seen, the code fetches the AnimateTweenUsingPositionArray from stickyButton into a local named component. It then calls MoveToPostion(0, false, 0.1f) on it. That local is used once and never again, so it only adds a line and a vague name. I'll chain the GetComponent call straight into MoveToPostion with the same arguments.

The behavior stays the same. The same component is looked up once and the same method is called with the same values. If the component is missing, the call still fails with a null reference, as it does now, and I'm not changing that here. The later slow-mo tutorial branch is untouched, and I see no other code that depends on this change. No new test is needed. A check that the sticky button still moves to position 0 on that level is enough.